An injected game-loop object keeps receiving its loop update after its component or GameObject is disabled, and even after it is destroyed. A disabled or destroyed object should drop out of the game loop, and an injected object that is enabled again should rejoin at its original priority.

Today OnDisable only checks this.enabled and its branch is empty, and OnEnable does nothing. Once Inject has registered the object under internalName at loopPriority, nothing ever unregisters it. Deactivating the GameObject still leaves OnGameLoopUpdate running every tick, and destroying it probably leaves a stale delegate behind. I want to key both callbacks on isInjected rather than enabled. On disable, it calls RemoveFromGameLoop. On enable, it re-adds OnGameLoopUpdate at the same priority. I use OnDisable rather than a separate OnDestroy hook because Unity also runs OnDisable when an object is destroyed, so one path covers both cases. An object that was never injected stays out of the loop.

The hard edge case is toggling within one frame. Add and remove go through wait lists that are flushed later. So the controller has to drop a pending add when a removal arrives, and it must not add a key that is already a member. A test should deactivate the object and check that its priority is missing from the tick order. It should then reactivate it and check the order is back. It should also re-add and remove keys at the Normal and Late priorities and confirm nothing leaks. Finally, it should destroy the object and confirm it is gone after the following tick.